The "next place unlocked" panel keeps appearing after a player passes the score threshold, even when the next place is already unlocked. It should show only if that place is still locked, so players who already own it are not interrupted by a pointless panel.

When val exceeds MinLevelUnlock and the panel hasn't been shown this scene load, the check asks IAPStoreManager.CheckUnlocked for PlacePrefix plus nextLevel exactly as written. The unlock keys the tests expect are lowercase, such as "place_garden". nextLevel is probably a scene-style name with capitals, so the key never matches and the next place always looks locked. I'll lowercase nextLevel when building the key. The string.IsNullOrEmpty guard comes before the CheckUnlocked call and short-circuits, so ToLower never runs on null.

I could make CheckUnlocked case-insensitive instead, but that would change every caller of the store manager. A local fix is narrower. The code that records the unlock probably already writes lowercase keys, but I still need to confirm it. A test should load a level, cross the threshold, and see the panel. After a reload with the place already unlocked, the same scoring should not show the panel.